The RFI test only checks that two requests for information, raised against the same order, get different IDs. It never reads them back, so a stored subject or opening conversation that is lost or mangled would go unnoticed. It also never checks that an RFI with an empty subject is refused. The test should read each created RFI back and compare its subject and conversation text. It should also confirm that an RFI without a subject is turned away with a message and gets no ID.

Today the test builds two RFIs with NewRfi, creates both through CreateRFI, and asserts that the returned RFI_IDs differ. NewRfi fills the conversation details with only CONVERSATION_TEXT. No OPERATION_ID is set, so nothing marks the opening conversation as an insert. That probably explains why a read-back would find no conversation. I will set OPERATION_ID to the Insert value of CEnumerator.Utilities.Operations in NewRfi so the first conversation is written along with the RFI.

For the read-back, I loop over both created RFIs and call GetRFIDetails. I pass the RFI_ID and RFI_PROPERTIES set to 0 and 4, which I use to ask for the details and the conversations. Each result should hold exactly one RFI_DETAILS row whose RFI_SUBJECT matches and exactly one RFI_CONVERSATIONS row whose CONVERSATION_TEXT matches. Assert.Single pins the count as well as the value. Reading back depends on the shared enums agreeing with what the stored procedures and security check expect. The Security rights for reading and changing an RFI now alias UpdateNonDelete, Approve or Submit. ConversationType.Conversation now takes its value from ConversationTypes.Conversation, and SharedOwnConversation moves to 2. Those enums need to change together with this test.

For the negative case, I clear oBaton.Messages first so that messages from the earlier calls cannot satisfy the check. Then I create an RFI with an empty subject. The test expects CreateRFI to return something other than Success, to leave RFI_ID null, and to record at least one message. I do not pin a particular return code or message text, because the test only needs to prove the request is refused and explained.